Message box callers across the UI name the two-button confirm/cancel style inconsistently: MESSAGEBOX_OKCANCEL, OKCancle, OK_CANCEL, CANCEL_CONFIRM, YESNO, TwoButton and others. In UICharacterListControl the unlock prompts still use one of these spellings. Every call site should use the single confirm/cancel type name so callers build and read consistently.

In UICharacterListControl, the unlock prompts for cases 2 and 3 call messageBoxControl.ShowMessage with UIMessageBox.Type.MESSAGEBOX_OKCANCEL. They pass ConfirmUnlockHandler and three trailing nulls. That enum member name is one of many aliases for the same two-button box. UIMessageBoxControl is settling on a single OKCancel name, so the old spelling has to go at every call site, this one included. The overload that takes type, confirm, cancel, param, confirmText and cancelText with defaults accepts the three explicit nulls, so only the enum name needs to change.

I am not adding aliases in the enum to keep old callers compiling. That would preserve the confusion this cleanup is meant to remove. Other callers with their own spellings have already been updated to OKCancel. Any remaining references to the old names still need a search. A check that the unlock prompt still shows both buttons and that confirm still reaches ConfirmUnlockHandler is enough.